On the save-slot screen, holding the controller's O button on an empty slot can choose the slot more than once. The game then tries to load a second time and logs "Already loading game". One press or hold should start exactly one new game in the Intro.

Right now the test for an empty slot only presses Return. That never exercises the OUYA controller, where a held button keeps firing on every frame it stays down, so the slot chooser probably reacts on each of those frames. The first trigger begins loading the new game into slot 1, and the next ones hit the loading guard, which writes "Already loading game". I think the cleaner fix is to act once, on the frame the button is released, rather than on every frame the button is down. GameInput can grow a release query alongside GetButton so screens don't call raw KeyCodes themselves. The other option is to debounce in each handler with a flag, but that leaks state into every screen.

The test should hold JoystickButton0 for a second, release it, and wait. It should then assert that the Intro loaded, that the current save's m_id is 1, that the slot entry exists, and that the output never contains "Already loading game". I still need to look at which other screens poll the O button the same way.